The scene dump that Show prints gives the level and the time but says nothing about the current sound volume, so there is no way to see from the output whether the game muted or changed it. The header should also report the listener volume, and the doc comment should say so.

Show currently writes a header line with Application.loadedLevel and Time.time, formatted to two decimals through FormattableString.Invariant. After that it lists what was drawn, the objects, the log lines and the changed PlayerPrefs. Volume is global engine state that the game can set, probably from an options menu or on mute, and right now the output never reveals it. Adding AudioListener.volume to that same header line keeps it next to the other global state without inventing a new section. Because the line goes through FormattableString.Invariant, a fractional volume prints with a dot whatever the machine's culture.

I leave the volume without a format specifier so it shows its full value rather than rounding. A value like 0.3 could then look longer than expected, so any test that pins the header should set exact values such as 1 or 0.5 and compare the line literally. It should also check that a volume the game changes shows up at the next Show. The summary comment needs to list the volume so it still matches what the method prints.